Pressing back, closing the window, or finishing a pack kills every process on the machine named TexturePacker, cmd, Packer or CallPython. That includes the user's own command prompts and other tools. Only the packer processes this window started should be stopped. Packing can also hang when the packer writes a lot of output. An empty quality count or an empty action direction crashes the run. A failed or cancelled pack is still post-processed as if it succeeded. Pixel scanning reads wrong bytes for many images. All of these should behave correctly.

Right now back_event, the close handler and the worker's completion handler each call Process.GetProcesses() and kill anything whose ProcessName matches a short list. The lists don't even agree: two use Packer and the completion handler uses CallPython. Each loop also starts at index 1, so index 0 is never checked. Matching on names like cmd is far too broad and ends unrelated user processes. I'd rather track exactly what this window starts. The pack loop adds each Process to a list right after Start, removes it after WaitForExit and before Close, and all three sites call one helper that kills only the listed processes that haven't exited. The worker thread adds and removes while the UI thread may be killing, so every access locks the list. A child can exit between the HasExited check and Kill, so InvalidOperationException there is caught and ignored. The other window has the same name-based kill loop and needs the same tracking.

The pack loop redirects both pipes but reads stderr to the end before touching stdout. If the packer fills the stdout pipe, it blocks while we wait on stderr, and the two deadlock. Starting ReadToEndAsync on stdout before the synchronous stderr read, then taking the task's Result, drains both pipes at once. The sibling window needs the same fix with the streams swapped.

The completion handler never looks at args.Error or args.Cancelled. It hides the progress UI and then goes on to the black background pass and the reporting that follows, even when the worker threw or was cancelled. I'll add the checks after the progress UI is hidden, so the button and label are restored either way. An error calls CleanProcess and shows the error message. A cancel calls CleanProcess and shows a cancelled message. Both return before post-processing. The comment about the black background pass running on a failed pack still holds for size overflows, because those are detected from the output, not thrown.

There are two parse crashes. int.Parse(TypeQg.Text) throws when config.ini has no count. I'll use TryParse and fall back to 1, which is what the combo defaults to and means quality is left unchanged. In the sfx start calculation, int.Parse(lastAction.dir) throws on an empty dir. An empty dir probably means 8 directions in the split logic, so I'll treat it as 8 here too.

The image code has two problems. Image.FromStream is used after the FileStream is closed, but GDI+ may read the stream lazily, so the image is copied into a new Bitmap while the stream is still open. In the pixel scan, LockBits uses the bitmap's own PixelFormat, yet the code copies width*height*3 bytes from Scan0 as one flat block. That is wrong for anything that isn't 24-bit, and even for 24-bit images rows are padded out to the stride. Locking as Format24bppRgb makes GDI+ convert to the layout we assume. Copying row by row from Scan0 plus y*Stride skips the padding.

Tests should check that an unrelated cmd process survives back and close. They should check that a packer writing heavily to both pipes finishes, and that an empty quality count packs at 1. A last action with an empty dir should give a start computed with 8. A cancelled run should show only the cancel message, and a thrown error only the failure message. The pixel scan should return correct values for a 24-bit image whose width*3 isn't a multiple of four, and for a 32-bit ARGB source.